The Core execution tests build their own Autofac container by hand and keep private copies of an in-memory registry, in-memory user settings and an MSI engine double. The Core data tests and the CLI009 command-line tests do the same with their own copies. The three setups already differ and will keep drifting away from how StartupHandler and CLIBootstrapper wire the services. Packages built by the execution tests also lack fields a real package has. I want all three suites to share one registration and one set of Windows doubles, and to build packages and products the same way.

The CoreHost container currently registers the services itself: the registry and user settings instances, PersistenceManager with the test root and the program name "ZenlelioMicroscopyInstaller", InstalledProductsManager and InstallParameterManager with their Initialize calls, and HistoryService, PackagePreparationService, ProgressItemStateService, OfflineDbService, HttpClientFactory, EventBus, WindowsRestartHelper and RebootService. For MSI it registers a FixedResultMsiEngine that returns a settable MsiError and records calls. The same file also defines MemoryRegistry and TestUserSettings. The CoreData fixture registers most of these again, and it already has its own MemoryMsiEngine. Each copy reads "as StartupHandler registers them", but nothing keeps the copies in step.

I am moving the shared part into one builder in the Zenlelio.Tests namespace. It takes the root, the program name, the settings, the registry and the MSI engine, and returns a ContainerBuilder the caller can add to. CoreHost keeps only what is specific to execution. That means DriveLetterFileSystem as IFileSystem, ProcessEx, ProxyEnabledHttpClient, the TestDataModelService instance, ConfigurationService, CommandLineResolverService, the task and path handler factories, DownloadService and DownloadCacheService. The shared builder registers no file system, so CoreHost's DriveLetterFileSystem does not compete with another IFileSystem registration. I keep the same program name, so the folders persistence uses do not move. I drop the private MemoryRegistry and TestUserSettings and use the shared ones. These must keep the behaviour the execution tests rely on, such as settings folders under the root, so that needs a check.

I am replacing FixedResultMsiEngine with the MemoryMsiEngine that CoreData already uses. It becomes a static Msi instance next to Registry, so tests reach it directly instead of resolving a singleton. Execution tests that set Result or read Calls on the old double have to move to whatever MemoryMsiEngine offers. I still need to check what it exposes for forced error codes, recorded calls and progress events, and adjust those tests. I chose one engine double over two so the data and execution suites agree on what an installed product looks like.

Package construction also moves to a shared helper. Meta keeps its signature and meaning. It passes the marker, or the "never" path under the root, as the FileDecisionPoint, and passes PackageType.Optional explicitly because the shared default is Mandatory. It then overrides DownloadUrl and FileSize so the old pkg.bin URL and the given size still apply. The shared package also carries a publisher, a publish date and install data, so these packages now look more like valid ones. Db still gives each call a product with a fresh GUID-based id, which keeps databases from colliding between tests. I still need to confirm the category and product details the shared helper produces.

The CLI009 tests can then drop their own container and use the CoreData fixture with the program name "MISADEX". CoreData therefore takes the program name as a constructor argument. CoreData's doc comment should also mention CLIBootstrapper.

For tests, the execution suite should still resolve every service it used before from the trimmed container. Meta should still yield the pkg.bin URL, the given size, the Optional type and the marker decision point. The MSI-driven execution tests should pass against MemoryMsiEngine with the same outcomes as before. A resolution check over the shared builder would also catch a service that a constructor needs but nobody registers.